Domain types such as groupsClass, priceGroupClass, tablesEnum, groupTypeEnum and rasteEnum are moving out of mChapyar.database_classes and utils_class into the shared BELNOREL.ChapyarBT libraries. This form still resolves them from the old namespaces. It needs to compile against the shared definitions again, with no behaviour change.

Today this file imports mChapyar.database_classes, mChapyar.utils_class and mChapyar.user_control. It picks up groupsClass, priceGroupClass, tablesEnum, groupTypeEnum and rasteEnum from them by simple name. Once those types live in BELNOREL.ChapyarBT.BUS and BELNOREL.ChapyarBT.Utils, the unqualified names no longer resolve. ObjectTypeEnum comes from WelsaNex.IValueObjectNS. Some forms this file uses probably now sit in BELNOREL.ChapyarForms.

I could drop the old usings and import the whole BUS and Utils namespaces. That risks ambiguity wherever a leftover type of the same name still sits in database_classes. So I'll add one alias directive per moved type. Each simple name then binds to the shared definition without touching the method bodies. ChapyarForms has no clash I know of, so it gets a plain namespace import. Other forms need the same treatment. Each file gets aliases only for the types it actually uses. A clean build of the whole solution is the real test. It should also confirm that group and raste lookups still bind to the same enum values.